The doc comments on the server validation-rules authoring facade cite internal milestone codes ("M15.2.3", "M15.2.4") next to the ADR references. These planning labels mean nothing to later readers and will go stale. The comments should cite only the ADR and its section, so they stay meaningful.

The XML summary on ServerValidationRulesService says it is the ADR-0014 M15.2.3 authoring facade. The summary on the advisory editor-hints method cites ADR-0014 §3.6 / M15.2.4. The ADR number and section point to a durable design record. The milestone tags only describe a delivery plan, and they stop being useful once that plan moves on. So I am keeping "ADR-0014" and "§3.6" and dropping the milestone codes. The rest of each sentence stays as it is, so the description of the Tauri twin, the shared Application seams and the advisory-only mapping of violations is unchanged.

Only comments change, so there is no behaviour to test and nothing compiles differently. Other files probably carry the same milestone labels. I should search the solution for "M15." and similar tags and clean them the same way, so the codebase ends up consistent rather than half-scrubbed.